The dynamic-call machinery carries only argument values. When a caller invokes a generic routine, its type arguments have nowhere to go, so a running user function cannot ask how many type arguments it got or what they are. Code that names .NET types (clr_typeof) also cannot know which namespaces its caller imports. The record of running user functions keeps just a name and arguments. The goal is to make each call's type arguments and the caller's imported namespaces available, so the function-handling library (func_get_args and its generic counterparts) can be built on top.

Today PhpStack holds a list of object[] frames. AddFrame pushes the arguments, with null becoming an empty array. RemoveFrame pops the top frame and clears BoundArguments. When a user function is declared, its wrapper copies the top frame's arguments and pushes a KeyValuePair of name and arguments onto ScriptContext.CallStack, and Backtrace reads Key and Value from that pair. Nothing in this path can hold type arguments, and a KeyValuePair has no room for a third field.

I'll keep a second list of Type[] next to the frames. AddFrame pushes Type.EmptyTypes alongside the arguments, and a separate call replaces the top entry when the caller has type arguments to pass. I could add a types parameter to AddFrame or change frames into a tuple, but either would touch every existing caller. The separate call only affects generic callers. RemoveFrame has to pop both lists so they stay aligned. Null types become EmptyTypes. Setting or reading type arguments with no frame pushed is invalid and will fail on the list index. The imported namespaces go in a small NamingContext class, exposed as a settable property the caller fills in, not stored per frame. The call-stack entry becomes a CallFrame class with Name, Args and TypeArgs.

Switching CallStack to CallFrame means Backtrace has to use Name and Args instead of Key and Value. The declare wrapper must take stack.TypeArgs before it calls the routine, because the stub removes the frame. Tests should check that:
- a frame pushed without type arguments reports an empty array;
- type arguments set on the top frame show up in the running function's CallFrame;
- nested calls don't leak type arguments into each other;
- after RemoveFrame the outer frame's type arguments are back;
- Backtrace output is unchanged.